The test host on Mono sometimes aborts with a libgdiplus double free. It happens while a font is being freed on the finaliser thread, and it strikes during a later test. Closing the main window in a test should leave nothing the finaliser can free afterwards, so the crash does not hit the next test.

Today `beenden` closes `Form1` through `mitantwort`, answering No to the save prompt. Form1's FormClosed then disposes the forms it keeps. The program still leaves fonts and pictures undisposed. Those sit until Mono's finaliser thread frees them at some unpredictable point, often while the next test is driving GDI+ on the test thread. libgdiplus has aborted the whole host with a double free while freeing a font that way. I probably can't dispose every font and image myself, because they are scattered through the program's code, and tracking them down is a larger job. Forcing the finalisation to happen at a known moment is the practical fix.

So right after the close, I call `GC.Collect()` and then `GC.WaitForPendingFinalizers()`. The leftover GDI objects are then finalised while this thread blocks, and no test code is touching GDI+ at that moment. The doc comment on `beenden` should say why. This does not stop a finaliser from running during a test's own body. A single collect may also miss objects that only become finalisable later, so a second collect might be worth considering. A test can't easily pin down a crash that only happens sometimes. The real check is repeated full runs on Mono with no aborts.